The cutscene controller's reset and setup code reads poorly. Loops over the `paras` collection name their element `gauss`, as if they were the gauss effects. Binding collection keeps temporaries that are used only once. Clean this up so the code says what it does, without changing any runtime behaviour.

In two places the controller resets effects in pairs of loops: one over a gauss collection and one over `paras`. Both loops call their element `gauss`. This is probably a copy-paste leftover, and it makes the second loop look like a duplicate. In the setup that runs for each cut, the code stores `cutScene.outputs` in a local `bindings` before iterating it. It also pulls `animator.gameObject` into a local `gameObject` just to add it to the list. That local shadows the MonoBehaviour's own `gameObject` property inside the loop, which is easy to misread.

I rename the `paras` loop variable to `para` in both reset sites and iterate `cutScene.outputs` directly. I also add `animator.gameObject` straight to `gameObjects`. The loop still casts to `Animator` only when `outputTargetType` is `Animator`. Nothing else should need to change. Since behaviour stays the same, there is nothing new for a test to pin down. It is enough that the code compiles and that the cutscene plays and resets as before.